Opening the defense battles log creates its panel through the shared UI child-creation helper, but it passes the wrong option: it only turns off auto-destroy. The panel should instead be created as its own instance, not drawn from the UI pool, so its replay data and labels are set on a fresh object.

Right now UI_DB_BattlesLog.Show calls UtilUI.AddChild under UI_Defense.Instance.transform with _UI_DB_BATTLES_LOG_PATH and the named argument autoDestroy:false. It then writes mItems, sets mType to ReplayType.Defense and sets m_typeLabel's text, so it expects the object it gets back to be one it fully owns. What it really needs to control is pooling, not auto-destroy. I will pass bUsePool:false instead. The other arguments are passed by position in this call, so I only swap the name and keep the rest of the call as it is.

Other files are changing at the same time, and AddChild's parameters may be among them. I still need to check AddChild's signature, and what it does for autoDestroy when no value is passed, to be sure the new call compiles and that nothing depends on the old false value. I should also search for other callers that pass autoDestroy by name. A test should open the defense log twice and check that each call produces a correctly filled panel that is not a reused pooled one.